Every catch block in the attachment-saving code catches the exception as er and then copies it into a local ex, or exx in the nested retry handler, before using it. This happens in the RDO and MAPI save paths, the long-path retry, the Unsaved_Attachments fallback, and the outer handlers that log and show errors. The extra variable adds nothing and makes each handler noisier to read. I want these handlers simplified so the caught exception is used directly, with no change to what gets logged, shown, or retried.

Right now each handler catches into er, or er2 in the nested case, and the first statement is Exception ex = er; or Exception exx = er2;. After that, everything uses ex or exx. That covers the MessageBox.Show calls marshalled through objTop.Invoke, the WriteLog calls with ex.Message and ex.StackTrace, and the check of ex.Message against "Cannot save the attachment." that triggers the retry into Unsaved_Attachments. The copy is a plain reference assignment and nothing reassigns it. It is pure noise.

The simplest fix is to name the catch variable what the body already uses. Each handler becomes catch (Exception ex), or catch (Exception exx) for the nested retry handler, and the alias line goes. The alternative would be to keep er and rename every use inside the bodies. That touches many more lines, including the lambdas passed to objTop.Invoke, and it risks missing one. Renaming at the catch site leaves every body exactly as it is.

I need to check scoping. The nested handler sits inside the outer catch (Exception ex) block, so it has to keep a different name, because C# does not allow a nested local to reuse an enclosing local's name. Keeping it as exx satisfies that. The other handlers are siblings or are in separate methods, so reusing ex there is fine. The lambdas capture ex or exx exactly as they captured the alias before. Since the alias was never reassigned, the captured value is the same exception, and the synchronous Invoke behaves identically. I should also confirm that no outer scope already declares a local named ex where one of these handlers sits. If one did, the compiler would reject the shadowing. A build will catch that, but it's worth a look before building.

Nothing outside these handlers has to change. There is no logic to unit test. The check is that the project compiles and that the paths behave as before. A failed save should still show the same message. A failure whose message is exactly "Cannot save the attachment." should still go into the Unsaved_Attachments retry. The outer handlers should still write the same log text.